The grid in the print dialog uses a row cell style that only names the font face and size. It sets no character set, so Chinese text may not show in the intended 宋体 face. The font should be fully defined with regular style, point units and the GB2312 charset (134), matching how the designer normally writes fonts elsewhere.

In InitializeComponent, the form builds a separate local DataGridViewCellStyle, dataGridViewCellStyle1. It gives it the font "宋体" at 9F using the short Font constructor, then assigns the whole object to dataGridView1.RowTemplate.DefaultCellStyle. That short constructor leaves the style, unit and GDI charset at their defaults, so the charset is not 134. That is probably why the font face or the Chinese glyphs come out wrong on some systems. Swapping in a whole new style object also replaces the row template's existing style, not just its font.

I'll drop the local style object and set RowTemplate.DefaultCellStyle.Font directly. It gets the full constructor: FontStyle.Regular, GraphicsUnit.Point and (byte)134. That removes the extra declaration at the top of the method and keeps the designer code tidy. Setting the font in place, not building a new style, leaves any other row-template properties untouched. RowTemplate.Height, the size and the other grid settings stay as they are. A check should confirm that the row cells' font has GdiCharSet 134, size 9 point and regular style.